The admin delete actions for articles, categories and article types run on any request, so a plain link or a browser prefetch can remove data. Deletions should happen only through a posted form carrying the anti-forgery token.

Today `Delete`, `CategoryDelete` and `DeleteArticleType` on `AdminController` have no verb or token restriction, so any GET to them deletes the record and then redirects. I'm putting `HttpPost` and `ValidateAntiForgeryToken` on each one, and not checking `Request.HttpMethod` inside the action bodies. The attributes keep the rule declarative and consistent across all three actions. They also leave the method bodies and their redirect logic as they are. The admin views that currently link to these actions probably need to become small forms that emit the anti-forgery token. I still need to check those views.

The existing test calls `Delete` directly, which bypasses the filters, so it still covers the redirect to `Error` for a missing article and to `Index` for a real one. To pin the new rule down, the test uses reflection to assert that each of the three methods carries both attributes. One caveat: `GetMethod` by name throws an ambiguity error if a GET confirmation overload is ever added under the same name.